Several models and view models expose properties that can only be set, never read. In OfferTileModel, the billboard background type assigned to a tile can't be read back, so views and other code can't use it. These values should be readable as well as settable.

Today, LargeMarketingBillboardBGType on OfferTileModel has only a setter. That setter stores the value in _largeMarketingBillboardBGType through SetProperty, which raises a change notification. But no getter exists, so the notification tells listeners about a value they cannot read. A binding on that property probably has nothing to resolve. The neighbouring properties, TitleModel, SubTitleModel, CTAModel and ImageSource, already pair a getter with their setter. This one is the odd one out, and probably only by oversight.

The smallest fix is a plain getter that returns the backing field. That keeps it the same shape as the other properties in this class and leaves the setter and its notification unchanged. I could make the setter private or remove the property, but callers assign the value, so it must stay settable. The same write-only pattern shows up in several other view models and sheets, such as tile resource models, commands and sheet item collections. Those need the same fix, and any write-only properties left elsewhere still need a look. A test should assign a background type and confirm the same value reads back. It should also confirm that PropertyChanged fires for LargeMarketingBillboardBGType.